The equip item cell no longer builds against the current data and protocol definitions. The bag-type enum members it uses have been renamed, the EmpireSerializer namespaces it imports are gone, and the layer enums it uses for showing the equip panel have changed. The cell should compile again and keep its behaviour: look up the equip in the equipment bag by id, and open the equip panel on the same layers as other panels that were updated.

Today EquipItem reads its equip data in three places, in OnClickOneItem and two other handlers. Each looks up the equip with HeroData.Instance.GetBagByType(EBagType.EBT_Equip).GetWrapEquip(id) and returns early when the result is null. The EBagType values now use the BagType_ prefix, and other controllers are moving to BagType_Equips for the equipment bag. So I change all three lookups to that name and leave the null guards as they are. The file also imports EmpireSerializer and EmpireSerializer.Protocol. Those namespaces no longer exist, and data and protocol cover what the class needs, so I drop both imports.

After esPanel.SetInitInfo(id), the panel is shown with GameSceneController.ANCHOR_LAYER.GS_UI_MODULE and NGUI_ORDER.NGUI_ORDER_TOP_SECOND_OP. I could look for renamed versions of those enums. Instead I follow what the network manager's popups now use: CAMERA_LAYER.GS_CMAP for the first argument and ANCHOR_LAYER.GS_UI_MAIN for the second. That way all panels share one convention. The catch is that the equip panel may now layer differently relative to other panels than it did with the top-second order, so this needs checking in game. A test should confirm that clicking an equip opens the panel with the right id on top, and that a stale id still returns quietly.